Two problems show up when courseware is edited and saved more than once in the same session. First, if a report question's sketch picture is replaced by a new file with the same name and the courseware is saved again, the save does not write the new picture: the copy into the resource folder does not overwrite the file already there. Second, asking whether a chemistry container is shown fails with an error when the chemistry settings have no container settings at all, where it should simply answer "not shown". Both should work, and the tests should cover them.

The resource copy code calls File.Copy(srcPath, dstPath) without the overwrite flag, in the courseware code and again in a second picture-copy helper. So when a report's SketchMap points at a new "circuit.png" after an earlier save already put a "circuit.png" under resource, the second save hits a file that already exists. The copy then throws or fails, and the archive either keeps the stale picture or the save breaks. The simplest fix is File.Copy(..., true) at both call sites. Picking a new destination name would instead mean rewriting every SketchMap reference, which is more than this needs. Near the picture loading there is also a stepDataDict check that skips the loop when Count is 0. That guard adds nothing, because iterating an empty dictionary is harmless, so I can drop the Count part.

For chemistry, GetChemContainerShowState already returns false for an empty guid. It then goes straight to settingData.ChemContainerSetting.ContainerSettings.FindIndex. A ChemistrySettingData built with ChemContainerSetting = null makes that a null dereference. Old or hand-made data can plausibly lack that block. I'll return false when settingData, ChemContainerSetting or ContainerSettings is null, so a missing setting reads as "not shown". That matches how an unknown guid is probably treated.

In the tests, the chemistry case wraps a bare ChemistrySettingData with a null container setting in a CourseChemistrySettingV20 and asserts false for Sample.Beaker. For reports I want the real flow: write "old" and "new" to two files that share the name circuit.png in separate temp dirs. Point SketchMap at the old one and save, point it at the new one and save again. Then read resource/circuit.png from the archive and expect "new". This should fail on the current code, so it checks the fix.

I'm also tightening nearby tests while I'm here. The teach test appends a sprite tag with s=1 to a content text and calls UpdateSpriteSize with 1.5 and then 2. It checks the text ends with " s=4 c=white>". I still need to confirm that is what the sizing logic really produces, so the test records the current behaviour rather than what I assume. The ExperData edits should build on the fixture's existing PageTableIds and TableDatas instead of replacing them outright. That way the test runs against the loaded data.

Elsewhere the load tests should also cover parse failures without the strict flag and a main.ndlab that declares version 3.0.0. Both should report "parse lab data file error.", and LoadCourseware should return false. An editor test should check that Replace keeps per-property settings under the new guid. Those are checks of existing behaviour, and I'll adjust code if any of them fails.